In the scenario comparison grid, difference tinting is off by one cell. The first data row and first data column are never highlighted, and other tints land on the wrong cells. Highlighted cells should match exactly the values the table model reports as different.

HandleQueryCellInfo runs as the grid's cell-formatting handler. Right now it treats row 0 and column 0 as headers and skips them. For every other cell it subtracts one from both indices before asking the CollectionComparisonTableEditorModel whether that value differs. That is the DataGridView model, though, where header cells already get negative indices and (0, 0) is the first data cell. So the handler never tints the first data row or column, and it checks the model one cell up and to the left of the cell it is formatting. As a result, the tinting shifts diagonally.

I'll change the guard to skip only negative row or column indices. I'll pass e.RowIndex and e.ColumnIndex to IsValueDifference unchanged and fix both comments to match. I assume the model is indexed like the grid's data cells, and that should be confirmed. A test should check that the cell at (0, 0) is tinted when the model reports a difference there, that the last row and column map correctly, and that header cells stay untinted.